The supplier-goods inspection list in frmExe_IQC ("to be inspected" query) has no test pinning what it shows. Inspectors need it to list incoming goods bought from outside suppliers and leave out goods made in our own workshop, so this should be locked down by a test.

frmExe_IQC's rbQueryDII_ToBeIQC_Click fills the fgII grid with DS_Item_Income rows awaiting inspection. Income rows carry a case: 外部物品进货到库 is goods bought from outside, and 自制车间 is goods made inside. Only the first belongs on the supplier IQC list. I haven't confirmed that the query's filter keeps the 自制车间 rows out. That still needs a look, and if it doesn't filter them, the query has to be tightened.

I'll add a test to LogisticsTests that uses the existing NewDII helper. It creates two 待检验 rows that differ only in their case, one bought and one made in-house. Then it runs the click handler through reflection, reads the IDs out of fgII, and asserts that the bought row is present and the in-house row is absent. I'm putting both rows in the same session, so the assertion actually tests the case filter and not some other difference between the rows, such as status or unit.